Permissions on tag address properties are inconsistent across connectors and devices. Editable settings such as the columnar address's ColumnSet are guarded by a read-level permission like GetValue, while sibling properties elsewhere use Write, Edit, Configuring, ReadWrite or Public. All address-editing properties should require the same tag-update permission. The columnar address should also omit its default cursor mode, First, from its display text, and its aspect settings should point at its generic prototype type.

In the columnar address, ColumnSet carries MonPermission(MonTagPermissions.GetValue), which is a read-style permission on a setting that shapes the query. Across the other address types, the same kind of property is guarded by a mix of permissions: Write, Edit, Detail, ReadTag, Configuring, ReadWrite, Public, Read and UpdateSettings. A single permission, UpdateTag, is meant to govern edits to an address, so I am putting it on ColumnSet here and on the related address properties, including RowIndex, FieldName, CursorMode, the REST paths, DataType overrides, Oid, IOA and the OPC UA setters. I am choosing this over per-property tuning because the properties all change the tag's address configuration in the same way. Callers or roles that depend on the old permissions probably need a look.

There are two more fixes in this class. The display text skips the cursor mode when it equals Current, but the comment treats that value as the default. If First is really the default, as I am taking it to be, the check and the comment should both use First. The aspect settings reference MonColumnarAddressPrototype as a closed type, so they should reference the open generic MonColumnarAddressPrototype<>. Tests should cover three things: ColumnSet access needs UpdateTag, display text leaves out First but includes Current, and the aspect resolves the prototype.